Two names in this feature class don't say what they hold. The scratch list `_tmp` is used only as a snapshot of pending keys while restoring everything. The local `cat` in the click-recording path actually means "should this state be auto-clicked". Rename both so readers don't misread them. Behaviour must stay exactly the same.

`_tmp` is a reusable `List<nint>`. Its only use is in `RestoreAll`, where it copies `_pending.Keys` before looping. That copy exists because `Restore` probably removes entries from `_pending` (this still needs a look), and changing a dictionary while enumerating it would throw. The generic name hides that purpose, so I'll call it `_restoreKeys`. I'm keeping it as a field that is cleared and reused rather than switching to a fresh `ToList()` each time, because the reuse avoids an allocation on each call and this is a rename, not a redesign. Before renaming I'll search the class for any other use of `_tmp`.

The local in the click handler holds the result of a ternary. If `plan.Click` is set, it is `CatEnabled(plan.CardCat)`. Otherwise it is `plan.DigClick && CatEnabled(CatExtra)`. If the result is false the method returns early; if true it adds an entry to `_clicks`. Calling it `cat` suggests a category, when it is really a yes/no decision to click, so `click` fits better. The logic and the early return stay identical, so existing tests, if any, need no change. What matters to pin down is still that `_clicks` is recorded only when the relevant category is enabled.